Several test classes each carry their own copy of the same catalogue-building code. Each copy finds the shipped WWDFDB.sql script, creates a temporary folder, runs the script into WWDFDB.DFX, and then applies an ExpireDate update. The copies have already begun to drift apart, for example in folder prefixes and in how parameters are handled. The test suite should build catalogues one way, in one place, so that a fix to catalogue setup reaches every test.

Today the DF test in this file walks up from the base directory until it finds 004_Midelor/catalogue/WWDFDB.sql. It then makes a dfpro-GUID folder in temp, opens a Mono.Data.Sqlite connection, runs the script with "UPDATE DBInfo SET ExpireDate='2030-01-01';" appended, and passes the folder to InitDB. EngineTests already has a private Catalogue(extraSql, value) that does the same work. The Batch, Files, Report, App and Registration tests each repeat it inline, with small differences. Files uses a dfpro-win- prefix. App writes into tmp/app. Registration writes into service.Data and binds an @d date parameter.

My plan is to make EngineTests.Catalogue internal, add an optional db folder that defaults to a new temp folder when it is null, and have every caller use it. I prefer this over a new shared helper class because the method already exists and is tested by its own suite. The callers that bind a date switch to the @v placeholder; I still need to check that Catalogue binds its value under that name. Registration writes into an existing folder, so the Directory.CreateDirectory call has to tolerate a folder that is already there. Each file swaps its Mono.Data.Sqlite import for DFPro.Tests.Engine. The existing tests should still pass unchanged: InitDB succeeds and the belts read North America. In App and Registration, the near-expiry dates should still trigger their warnings.